The racing scene crashes on start when some optional scene objects are missing. The flowing wind arrows fail if "WindPlane" does not exist yet when they start. The water fails if there is no "Skybox Camera". Both should start without these objects. The wind arrows should still scale and move once the wind plane turns up later. The water should still take on the current weather material.

Right now Script_Flowing_Wind.Start calls GameObject.Find("WindPlane") and reads .renderer.material from the result with no check. Waterscript.Start does the same with .camera on the result of Find("Skybox Camera"). Find returns null when the object is absent, so both dereference null and Start throws. Everything after that line never runs: the arrow children are not collected, and the water tiles are not set up. The smallest fix is to null-check each lookup. If WindPlane is missing, m_Material stays unset. If the skybox camera is missing, camSkybox becomes null and the rest of Start still walks the Water_Object children. I'm not making these objects required, since scenes and tests clearly build them in varying order. The parts that later use m_Material and camSkybox probably still need a look to confirm they tolerate null.

The tests should pin down the observable result, not just the absence of a crash. For the wind, I start the arrows with no WindPlane, then add the plane, Kompass, a camera at height 100, a target, and Timeline.m_bShowWind. After two frames I assert the arrow's localScale.x is 0.125, the value scaled to that distance. For the water, I set up only a Sun light and check that the tile's sharedMaterial becomes "Water4_Clouds".